UI hover and click detection on buttons and panels fails when the canvas renders in Screen Space Camera or World Space mode. The mouse is tested against the UI element's position taken as screen pixels. Detection should follow what the canvas's camera actually shows, so these actions work on any canvas mode.

This action reads Input.mousePosition and passes it to RectTransformUtility.RectangleContainsScreenPoint with only the button's RectTransform. With no camera argument, Unity treats the rect as if it sat on a Screen Space Overlay canvas. On a camera-driven canvas the rect's world corners are not screen pixels, so the hover check lands in the wrong place. The fix is to find the button's canvas with GetComponentInParent<Canvas>. If that canvas is not Overlay, its worldCamera gets passed. Otherwise I pass null. Using Camera.main instead would guess wrong when a canvas has its own camera. A missing canvas or a null worldCamera falls back to null, which keeps the overlay behaviour.

Two sibling actions have the same flaw and need the same camera lookup. One is a button click check using RectangleContainsScreenPoint. The other is a panel check using ScreenPointToLocalPointInRectangle. A test should put a small rect on a Screen Space Camera canvas, 10 units in front of the camera. It should then check that the screen centre hits the rect and the screen origin does not, for all three actions.